After reading one key and then plugging in a different one, the module sum shown for writing still comes from the first key, so writing a monoposte key can silently put another key's modules on it. Each read of a key should start from a clean sum. The write button should also only be usable when the key just read may be written.

Right now m_int_Somme_Module is rebuilt only by chk_lst_Modules_ItemCheck. During Rafraichir_Unikey, m_bln_CheckEnCours is set so the sum being read is not echoed back into the check boxes, but nothing clears the field first. So after loading a network key with ticked modules, refreshing onto a monoposte key leaves the old total in place, and btn_EcrireCle writes it. I want to zero the sum at the start of the refresh, next to where m_bln_CheckEnCours is set, because the module list is rebuilt unticked and only the modules ticked afterwards should count. Resetting it elsewhere, for example in the write handler, would wrongly throw away a sum the user built on purpose. The field's doc comment needs updating to match.

At the end of the refresh I also set btn_EcrireCle.Enabled from EcritureUnikeySTD, which probably says whether the key just read can be written, so the button is not left enabled after an earlier read. The tests should check that the button is disabled in the case where no key is written, and that a monoposte key read after a network key, then initialised and written, gives no message and leaves module 0 at 0. After that, entering 16513 should still write as before.